When downloading the file manifest, any failure is swallowed silently, so the user never learns why the update list is missing. Separately, a list file whose last group of three lines is incomplete throws while it is being parsed. Failures should be logged and shown to the user. A truncated list file should still be read.

The catch block around the manifest download in ScaricalistaFilesManifest is empty. Any exception disappears, and the caller carries on as if nothing went wrong. The fix is to write the message through ClassLog.Addtext and show it in a MessageBox with a hand icon and the method name as the caption. The pattern seems to match other error handling in the project, but that still needs a look. I keep the catch rather than rethrowing because callers probably don't expect an exception from this method.

In the list reader, each loop pass reads three lines: name, version and a separator. It calls Trim on each one directly. If the file ends partway through a group, ReadLine returns null and Trim throws. Treating a null line as empty lets the existing check on stemp skip empty names. The separator line only needs to be consumed, so it doesn't need a Trim. A test should cover a file that ends after the name line and check that the name is still added with an empty version. Another test should check that a download error now leaves a log entry.